The command-line program checks in three places that a word names an enum value: the platform, the install mode and each key of the "key" command. Each accepts a name in any case but rejects a bare number. The same check is written out inline each time, so the three copies can easily drift apart. I want one shared check used everywhere, with user-visible behaviour and error messages exactly as they are now.

Right now each site calls Enum.TryParse with ignoreCase set to true and then int.TryParse on the same string. It rejects the word if the enum parse fails or if the word parses as an integer. The second test matters because Enum.TryParse happily turns "3" into a value whether or not any member has it, and a user typing a number is almost certainly wrong. The three copies are identical in intent but each spells the condition out in its negated form, which is hard to read. A fourth site would likely copy it again or get it subtly wrong.

I'll write one small generic helper constrained to struct, since Enum.TryParse needs that. It returns true only when the enum parse succeeds and the string is not an integer, and the three call sites negate it. By De Morgan this is the same as the current "not parsed, or is a number" condition, so behaviour does not change. Negative numbers and signed forms that int.TryParse accepts are still rejected as before. I considered checking Enum.IsDefined instead of the integer test, but that would change what gets accepted, so I'm keeping the existing semantics. A short comment on the helper should say that a number is not a name.

The callers keep their own messages: "unknown platform", "unknown install mode" and "unknown key". A test should cover four cases: a mixed-case name is accepted, a numeric string like "3" is rejected with the right message for the platform, install mode and key paths, and an unknown word still fails with that same message.